The node information view shows the network receive (Rx) link speed as the same value as the transmit (Tx) speed. On interfaces where the two differ, the Rx row is wrong and misleading. The Rx speed row should report the interface's actual receive link speed, in both places where node network details are listed.

Where the items list is built, the row labelled NodeInfoNetworkRxSpeed passes Data.NetworkTxLinkSpeed to SystemInfo.FormatNetworkSpeed. That is the same value the row just above it uses for NodeInfoNetworkTxSpeed, so the Rx row always mirrors Tx. It looks like a copy-paste slip. The data object has a NetworkRxLinkSpeed value, so the fix is to pass that to the Rx row. Formatting, item state and row order do not change. I considered dropping the Rx row when the speeds are equal, but that would change the layout and is not what is being asked.

The same mistake sits in a second place that builds SystemInfoItem entries with an Indent prefix and calls FormatNetworkSpeed(Data.NetworkTxLinkSpeed) for the Rx label. That one needs the same correction, or the two views will disagree. I should probably search for any other use of NodeInfoNetworkRxSpeed as well. A test should give Tx and Rx speeds that differ, for example an asymmetric link, and check that each row shows its own formatted value. When the two speeds are equal, the test would pass even with the bug still there.